In the Level 6 story page, the scene change from the phone rooms to the bar fades a covering block in and out. Today this depends on casting the block to Graphic at each fade. I want the transition to fade directly on the block, with the same timing and behaviour as now.

Right now the transition coroutine stops the Chloe3 music and fades the block in with `(block as Graphic).DOFade(1, 1f)`. It waits 1.2 seconds so the screen is fully covered, then rearranges things such as arrow2's rotation and local position. It fades back out with another cast, waits 1 second, and deactivates the block. The cast is needed only because `block` is probably declared as a type that DOTween's DOFade extension doesn't cover. With `as`, a wrong type would give a null and fail at runtime rather than at compile time.

I'd rather type the field as something that can fade and call `block.DOFade` directly. The other option is to keep the casts and add null checks, but that just puts up with a loose declaration. The declaration sits outside these lines, so I still need to check that its new type works with DOFade and with `block.gameObject`. I also need to check whether the serialized reference in the scene or prefab has to be reassigned. Timing and the duplicated SetActive(false) call stay as they are. A test should confirm the block reaches alpha 1 before the layout changes and alpha 0 before it is disabled.